The TV player test for the picture-in-picture key only checks that the picture opens on the second card while the main picture stays on the first. Nothing covers double-clicking the picture to swap it with the main one, or what clicks do afterwards. After a swap, the picture must become the main player, and a single click on either picture must report exactly one click, naming that picture.

RepeatKeyStartsAPictureOnTheSecondCard currently stops once it has confirmed that `pip` is named after card B and playing and that `arranger.MainPlayer` is still named after the first card. I want to extend that same test rather than write a new one, because it already has the two players running on two cards. A double click on the picture should swap the two, so that `arranger.MainPlayer` becomes the picture control. I then attach to `arranger.ClickPlayer` and click the picture, then the former main player. A swap can go wrong in two ways: the mouse handlers get wired twice, so one click is reported twice, or the handlers stay tied to the old roles, so the sender is wrong. Building a string from the senders and expecting exactly "pm" catches both.

`OnDoubleClick` and `OnMouseUp` are protected on `Control`, so I call them through reflection on the instances. A left-button `MouseEventArgs` with a click count of 1 stands in for a real click. I subscribe only after the swap, so any events raised by the swap itself are left out. The test keeps the existing checks that `MainProgramTests.Unhandled` and `box` stay null. I still need to check that the file's usings already include the reflection and forms namespaces for `BindingFlags` and `MouseEventArgs`. If the arranger fails this test, the swap logic will need fixing too.